The settings form that edits group view parameters is hard to read and maintain. The backing delegate for the public Changed event has a one-letter name, so it is unclear at each place it is raised. There are also a few leftover oddities: a redundant cast, an extra pair of braces, and a ToString call on something that is already a string. More importantly, the registry restore check compares the saved version against a hard-coded number instead of the version the form itself writes on save. The two can drift apart. I want the code cleaned up and the restore check tied to the form's own version.

The form keeps a private EventHandler named q behind the public Changed event. The add and remove accessors forward to it, and about ten handlers raise it after changing something on gvpSrc. These include the transparency slider drag, side spaces, frame and title colours, fonts, the group back colour, and the two check boxes. Each site reads "if (q != null) q(this, new EventArgs())". Behaviour is fine, but the name says nothing. Anyone searching for where Changed fires has to know that q is the field. Renaming it to changed ties the field to the event and keeps the accessors obvious. I am keeping the null check and the explicit accessors at every site so that nothing about the firing changes. This is purely a rename. Because the field is private, nothing outside the class can refer to it.

The registry restore is the part with real behaviour in it. SaveInfoToRegistry writes version.ToString() as the first item of the string array. The loader then accepts the data only if the array has at least 12 items and the first one converts to an int of at least 606. That literal duplicates the version concept by hand. If version is ever raised because the layout of the saved array changes, the loader would still accept older layouts and could misread them. Comparing against version makes the save and the load agree on one number. I am not introducing a separate minimum-version constant, because the form has only one notion of version and there is no sign it needs a compatibility range.

The edge case is what happens to stored data. If version currently equals 606, nothing changes for existing users. If it is higher, any stored entry written with a smaller number will now be rejected, and the form falls back to the default layout from InitParams. That is acceptable, because it is exactly the guard the check is meant to provide. Still, I should confirm the actual value of version before assuming either outcome. The comment above the check still says "at least 606". It probably should be reworded to say "at least the current version" so it does not contradict the code, and that needs a look.

The remaining edits are cosmetic. In the label placement, the second (double) cast on BarArea.Width is unnecessary. Once sizeText.Width is double, the division is already done in floating point, so fX computes the same value. In the right-click handling in mouse up, the inner block of braces around setting ptMouse_Up and ContextMenuStrip adds nothing. The condition stays the same: right button and a travel of at most 3 pixels. In SaveInfoToRegistry, fntSelected.Name is already a string, so the ToString call goes.

Nothing outside this file should need to change. Subscribers use Changed, not the field, and the registry key name and array layout are untouched. I will check that no other partial class or designer file for the form refers to q by name, because a rename there would break the build.

For testing, the useful checks are about the restore. Data saved by the current form should round-trip and restore its size and font. An array whose first item is below version should be ignored. An array shorter than 12 items should be ignored. Beyond that, a subscriber to Changed should still be notified on each edit path, for example toggling the frame check box or dragging the transparency slider, to confirm the rename missed no site.